The unit animation controller still refers to an old render-layer name and an old player enum that no longer match the rest of the game, so the draw-order rule for fights and the debug state overlay are wrong. Both should use the current names the project uses elsewhere.

Today the draw-order block in AnimationControllerUnit puts an attacker on Unit.Layer.FRONT and its target on MIDDLE. It skips that step when either one sits on Unit.Layer.BELOW, but the comment says the skip is for the bottom layer, which the layer set now calls BACK. The debug printout of currentAnimState and nextAnimState runs only for units whose getPlayer() equals Player.Factions.GREEN. The rest of the code has settled on WindowGame.Players.PLAYER for the human side: AIController, SiegeCannon, Lightning, the cavalry and archer units and WindowGame itself all compare against it. So this file is left on names that are out of step with everything else.

My fix is to rename in place rather than add any mapping layer. BELOW becomes BACK in both operands, so the exception for the bottom layer still holds for attacker and target. GREEN becomes WindowGame.Players.PLAYER, so the overlay shows for the player's units. The layer check should stay an AND of two inequalities, so nothing changes if only one unit is on the back layer. A test should confirm that a fight involving a BACK-layer unit leaves both layers untouched, and that the overlay appears only for player units. Other call sites may still need a look.